The excavation routine in TerrainLib calls its geometry helpers through the fully qualified `GeometryUtility.MathFunctions` path, while the rest of the library calls the same helpers simply as `MathFunctions`. With the library now built and exercised alongside new culvert code and a terrain test project, that qualified path gets in the way of building the project cleanly. I want the excavation code to reach the helpers the same way the rest of the library does, so TerrainLib compiles and can be tested. The outline, slope lines, labels and volumes must not change.

The routine reads a lightweight polyline's flat x,y coordinates and merges vertices that are equal to 4 decimals. It drops a closing vertex that repeats the first one and drapes each vertex onto the terrain with GetPlaneInnerPoint. At each corner it takes the slopes of the two edges with GetSlopeOfLine2D, in degrees, converts them to radians and gets the bisector with GetBisectionAngleofTwoLines. Along that bisector it probes the ground twice. It then intersects the ground line with the slope line using GetIntersectPointTwoLines2D, passing `false` as the last argument, and projects the result back onto the terrain. Later it triangulates both surfaces and calls GetVolumebetweenTwoTerrains. It also seeds extra points at 0.25, 0.5 and 0.75 along each slope line with GetPointDividing_TwoPoints_in_MN_Ratio3D. Every one of these calls is written as `GeometryUtility.MathFunctions.Something`.

Elsewhere in TerrainLib, the cross-section code already has `using GeometryUtility;` and calls `MathFunctions.` unqualified. So the short form already resolves in this library. The qualified form is the odd one out. I infer it is what trips the build now that TerrainLib is compiled together with the new culvert classes and the test project. The likely cause is that `GeometryUtility` as a leading identifier no longer binds to the namespace I expect, or that MathFunctions is reached through a different import. I still need to confirm which MathFunctions the short name resolves to here. If this file lacks a matching using, or if two MathFunctions types are visible, the short name will be ambiguous or wrong.

I prefer dropping the qualifier over rewriting it another way, for example with a `global::` prefix or an alias. The sibling file already uses the short form, and both files should reach the helpers in one consistent way. An alias would add a name that exists only to work around the same thing. The edit is purely a rename at the call sites. Every argument, every `ref`, and every `out` for AExcVol and ABackFillVol stays exactly as it is.

The overload of GetIntersectPointTwoLines2D deserves care. This routine already passes the fifth `false` argument. In the cross-section code, the four-argument calls are being given `false` as well, which suggests the helper now expects that argument. Here nothing about it changes. The `null` check after the call still skips the vertex, leaving its TempOffset3DArray entries at zero, and that behaviour must stay. I should also check that no other call in this file still uses the four-argument form.

Alongside this, the cross-section file drops `using MessageBox;`, which is presumably no longer needed for the build, and gains the explicit `false` argument. I should search the rest of TerrainLib for any remaining `GeometryUtility.MathFunctions` references so the whole library uses one form. The new PipeCulvert class imports TerrainLib, so it depends on TerrainLib building.

For tests, the first thing to pin down is that TerrainLib compiles and that the terrain window runs. That means loading a ground file, picking format and delimiter, setting a scan radius, pressing Generate, and seeing no message box. Beyond that, a test on a simple sloping ground could build an excavation from a rectangular polyline and check the results. The bottom vertices should take the ground level. The slope-top points should lie on the ground. Excavation volume should be positive, backfill should be near zero, and the numbers should be identical to what the routine produces before the rename. Another useful case is a polyline whose last vertex repeats the first, to confirm it is still dropped.